All over the codebase, access to the shared game data goes through the generic wrapper, written as `Singleton<GameData>.Instance.moneyData` and the like. The same pattern applies to the ad helper. This is verbose and noisy, and it differs from the direct `SoundController.Instance` style used elsewhere. Call sites should reach `GameData` (and `HeyzapAd`) through their own `Instance` so every file reads the same way. The change must be purely a matter of readability and consistency: money rewards, upgrade multipliers, event subscriptions and saving must behave exactly as they do now.

The upgrades menu controller reaches game data through the generic wrapper in many places. Start caches `upgradeData`, `moneyData` and `saveData` into fields. It subscribes `ChangeMoneyText` to `MoneyChanged` and sets up a reward lambda that reads the "economyUpgrName" level, clamps it to at least 1 and adds 40 times that to `Money`. `ChangeMoneyText` reads `Money` for display. `OnDestroy` unsubscribes, and the container fill method builds the reward again, but it reads the level when it fills the container rather than inside the lambda. Every one of these goes through `Singleton<GameData>.Instance`. Other files already use `SoundController.Instance` directly, so the wrapper form is an inconsistency rather than a requirement.

The plan is to call `GameData.Instance` at each site. This only works if `GameData` itself exposes a static `Instance` that returns the same object the wrapper returned today. That may mean `GameData` derives from a generic singleton base or defines the property itself, and I still need to confirm how that is set up. I'm not touching the cached fields. I could have rewritten `ChangeMoneyText` and `OnDestroy` to use the cached `moneyData` field, but that would change more than the spelling, so I keep each expression as it is and only swap the accessor.

Subscribe and unsubscribe are the edge case. `ChangeMoneyText` is added in Start and removed in `OnDestroy` through `GameData.Instance.moneyData`. If `Instance` ever returned a different object than before, or if `moneyData` were replaced between those two calls, the handler would leak. Both calls go through the same new accessor, so they stay symmetric. The same holds for the `OnEnable`/`OnDisable` pairs in the HUD and for the reward lambdas, which still resolve the instance when they run, not when they are captured.

The same substitution is needed everywhere else the wrapper appears: customization, the win screen, the HUD, free prize, coin pickup, the upgrade save helper, food pickup, the skills and stats calculators, and `HeyzapAd` in the ad coroutine. I'll do a project-wide search for `Singleton<` to catch any that remain. A test should confirm that a reward grants 40 times the clamped economy level, that the money text updates on `MoneyChanged`, and that destroying the controller leaves no handler attached.